The sales listing screen only works on the first search. When a user changes the start date and presses Aceptar again, neither the sales grid nor the second grid rebuilds properly. Repeated searches should refresh both grids with the rows for the new date range.

Each search fills a new DataTable and binds it to DataGridVentas and DataGridVentas2. Right after binding, it sets AutoGenerateColumns to False and then formats columns by index, for example Columns(4) on DataGridVentas2, and hides or renames columns by position on the main grid. On a later search the flag is still False when the new DataSource is assigned. WinForms probably drops the previously auto-generated columns on rebind and, with the flag off, creates none. The index-based formatting then fails or acts on the wrong columns.

I will set AutoGenerateColumns back to True just before each DataSource assignment, so columns regenerate from the new table, and keep setting it to False afterwards as now. The main grid's layout depends on column order, so I will also clear its columns first. That way the regenerated columns follow the query's order rather than any leftovers. A test should run the search twice with different start dates, such as 30 and then 7 days back. It should assert that the non-new row count matches a COUNT(*) on cajas for that banca from the chosen date.